ProjectSaveError carries its success payload as a MarkerItem, which is not the empty success value that other results use. A project save that succeeds should report the shared empty body instead, so callers handle it the same way as other results.

Right now ProjectSaveError stores a MarkerItem in its project field. The constructors that take a project accept a MarkerItem, and the accessor Project() returns one. On the success path, RecordRepository builds the result with new ProjectSaveError(new MarkerItem()). The payload probably carries no data and only marks success. That role belongs to an empty-body type, and keeping MarkerItem here ties this result to a type meant for something else. I want the field, both constructors that take a project, and the return type of Project() to use EmptyBody. The error-only constructor still sets project to null, and the base calls with DatabaseErrorCode stay the same.

I could keep MarkerItem and convert it at the call sites, but that leaves the wrong type in the public shape. Changing the type directly is cleaner. RecordRepository's success return then becomes new ProjectSaveError(new EmptyBody()). Any code that calls Project() and expects a MarkerItem still needs checking and updating, since this is a compile-time change. A test should pin down that a successful save yields NoError with a non-null EmptyBody. A failed save should still give a null Project() along with its error code and exception.